Copying a local folder onto an existing drive folder that already holds an online-only file should leave that file online-only. It must not be pulled down or hydrated by the copy. The drive file job tests do not cover this case yet, so a regression here would go unnoticed.

The test already copies `a` to `dir/b.txt` through `/Management/object_copy`. It waits until the bucket holds "alpha" and asserts that `copy` is `OnlineOnly`. It then checks `get_directory_rename_status` for `dir`. What is missing is a folder-onto-folder copy into `dir` while that online-only file sits there. That path probably walks or merges the destination, and it could end up touching or downloading existing placeholders.

I'll extend the scenario in place rather than writing a new test, because the online-only `copy` in `dir` is already set up. I'll create an empty `src` folder under `drive.Local` via `make_directory` and assert an OK status. Then I'll copy it onto `dir` with `object_copy`, wait for the job through `Completed`, and check `StateAsync(copy)` is still `OnlineOnly`. An empty source keeps the assertion about the pre-existing file only. Whether the copy code itself needs a fix still needs a look. The rename-status check that follows should be unaffected, since `dir` still holds objects.